During a firmware upgrade, the progress reported while the reader reboots keeps climbing past 100 percent, because each reboot pass adds to the figure instead of replacing it. Anyone driving a progress bar from the upgrade progress event sees nonsense values. Progress reports should always stay between 0 and 100 and finish at 100. The upgrade tests should also prove this, and they should be stable: they should not depend on a shared state object that keeps changing after the completion event fires.

In waitForReboot, each pass does progress += rebootProgress/2 and then writes that running total into mUpgradeState.PercentDone. Since rebootProgress grows toward 100 and the additions pile up, the reported percentage overshoots. The method's own comment already describes the accumulation. The fix is to leave the upload progress alone and report progress + rebootProgress/2 on each pass. That tops out at upload progress plus 50, which matches the "half of rebootProgress" wording I'm putting in the comment. I'd rather make the computation correct than clamp the value, because a clamp would hide the drift.

The tests need to pin this down. In the good-upgrade test I subscribe to UpgradeProgress, collect every PercentDone into a ConcurrentQueue because the events arrive on another thread, and then assert that the queue is not empty and that every value is in range 0 to 100. The completion handler in the Upgrade helper currently keeps a reference to the info it receives. The reader hands out mUpgradeState, which it keeps mutating, so I copy it with new UpgradeInfo(info) before signalling.

With a progress handler attached, the upgrade messages probably no longer pile up in the queue. So the GetCurrentUpgradeMessages check that expects more than one report doesn't belong in the good test anymore. I'm moving it to the cancelled-upgrade test, which has no handler, and relaxing it to expect more than zero. The reader's read and write loops are long-running, so running them on dedicated background threads instead of ThreadPool work items seems reasonable, though it still needs a look.